Pane parenting is tested in two places. The view-builder tests have their own test that items inside a pane are reparented while an item outside stays on the form. The pane tests don't check the outside item. Keep one home for pane behaviour by having the pane test also confirm that an item outside the pane stays parented to the form.

The pane test currently builds a window with a pane (type 28) and one item inside it. It checks that the child's Control has the pane as Parent, that its location is relative to the pane (10,10), and that the view rect still reads 30,40,130,60. What it doesn't check is the negative case, that an item lying outside the pane's rect stays on the form. That check exists only in the view-builder test ItemsInsideAPaneGoIntoThePaneAndKeepViewCoordinates, which duplicates the rest of this test. I'm retiring that test and folding its one unique assertion in here.

I'll add a third item, a type 4 button at 230,40,290,60 with mText=Out. It sits to the right of the pane's right edge at 220. I'll assert that its Control's Parent is s.form. Appending it after the inner item keeps the indices of the existing item(0) and item(1) assertions unchanged. The later layout-event part of the test probably isn't affected by an extra form-level item, but I'll confirm that it still passes.